The horse feeding and unlock panel has three problems. A horse whose real experience is exactly zero, for example right after a level-up, can show the wrong experience, because zero is read as "no value given". When I switch between locked layers that use the same unlock item but need different amounts of it, the panel keeps showing the old amount. Releasing a long-press feed does not stop the repeating feed loop, and the press timer and feed count carry over into the next press. Experience, unlock cost and long-press feeding should all reflect the current state.

Refresh and SetCurSelectHorse take a pCurExp argument that defaults to 0. SetCurSelectHorse treats 0 as "not supplied" and then reads the stored value through m_horseInfo.F_GetCurHorseExp(pLayer). Every caller that just wants the stored value passes 0 explicitly: the first refresh, the layer-switch refresh, and the path that re-reads the config via F_GetHorseCfg. But 0 is also a valid experience value, for instance when a horse has just levelled up and its bar is empty. A caller that passes a real 0, probably from the feeding path, gets the lookup result instead, which may be stale.

I will make -1 the "not supplied" marker. The default parameter becomes -1, the three explicit call sites that mean "look it up" pass -1, and the check becomes pCurExp < 0. Experience is never negative, so this does not collide with real values, and a real 0 is now used as given. A nullable int would also work. I keep the int and the sentinel because it fits the existing call style and needs fewer changes. Any other callers of Refresh or SetCurSelectHorse that pass 0 on purpose still need a look, to confirm they meant "look it up" and not "zero experience".

In the unlock section, the item config is fetched again only when the item id changes, and m_curSelectHorseUnLockNeedItemNum is set inside that same branch. So when two layers share an unlock item but need different counts, the second layer keeps the first layer's count. The fix is to set the count on every pass and keep the caching only for the config lookup, which depends solely on the id. The comment should change to match.

The long-press stop handler calls StopCoroutine with a freshly built OnPressHorseBtn enumerator. Passing a new IEnumerator object does not stop the coroutine that is already running, so the loop can keep calling OnClickBtn after release. I will keep the Coroutine handle returned by StartCoroutine in a field, stop that exact handle when the press ends, and clear it. StopCoroutine by method name would only work for string-started coroutines, so the handle is the correct tool here. The stop handler already clears isPress, m_isPressFeed and m_RepeateTime, but not m_pressTime or m_FeedCount, so the next press inherits the old timing and count. I will reset both there as well.

Edge cases. A release when no coroutine was ever started must not fail, so the handle is null-checked. If the press start can fire twice without a release in between, the first handle would be overwritten. It is probably worth stopping any existing handle before starting a new one, or at least checking the press entry points. A horse that legitimately has 0 experience must now display 0.

Tests should cover four things. First, refreshing with an explicit exp of 0 shows 0, while refreshing with the default still shows the stored value. Second, switching between two locked layers with the same item id but different required counts updates the displayed need count each time. Third, after a long press is released, OnClickBtn is not called again. Fourth, a second long press starts its timer and feed count from zero.